Across the Unity scripts, prefab spawning wraps every Instantiate call in an explicit (GameObject) cast. That cast adds noise and hides whether the prefab field's type is right. Spawning should read cleanly and rely on the typed Instantiate result, with gameplay unchanged.

In Controll, WearHat spawns a hat from gm.Hats at one unit above the character and parents it. TakeItem replaces weaponSkin with a copy of gm.WeaponSkins[num] for num below 4. Both cast the result of Instantiate to GameObject. The generic Instantiate already returns the same type as its argument. So if Hats and WeaponSkins are GameObject arrays, which is probably true given the assignments, the cast does nothing and can go. If one of those fields were typed as plain Object, dropping the cast would stop compiling. That failure is useful because it surfaces a mistyped field at build time.

I am not wrapping Instantiate in a helper. That would add indirection for no gain. The same cleanup belongs in GameManager, SkinPlace and BoxAir. In GameManager the tmpObj temporary for the player spawn can collapse straight into PlayerCharacter. Nothing changes at runtime, so the only real check is that the project compiles. A play-mode check that hats, weapon skins, crates and the player still spawn where they should would confirm it.